The feedback permission service factory holds the type handler it looks up for a feedback type in a local variable named with an odd, unclear prefix. Nothing in the code explains that prefix, and it makes an already dense switch harder to read. A related builder that binds source members to model properties has the same kind of prefix on a local variable. The names should plainly say what the values are, and both methods should behave exactly as they do now.

The factory method first searches ObjectTypeHandler.GetAllFeedbackSupportedObjectTypes() for the handler whose FeedbackObjectType equals the requested type, or null if none matches. Then a switch on the type picks a permission service. Reporting, Database, Glossary and Source go to databasePermissionService. Next come guarded arms that check the handler's ObjectType against the table, procedure and report groups from SharedObjectTypeEnum. The explicit cases for Glossary_Entry, Column, Trigger, Lookup, Domain and Area are mixed in among those arms, and anything left over throws NotSupportedException. The handler variable carries a prefix that says nothing about its role, so I'm renaming it objectTypeHandler, which names what it holds.

This is a pure rename. I'm leaving the order of the arms alone, because the comment says the table and procedure guards run before the explicit Glossary_Entry, Column, Trigger and Lookup cases and can take precedence over them. Reordering would change which service some types get. The null checks stay in every guard so that a type with no handler still falls through to its explicit case or to the throw. I'm also not tempted to fold the three guards into one helper, since that goes beyond a naming cleanup.

The same naming leftover appears in the workflow builder. Its bound source expression is either the callback's wrapped value or the plain property, so it becomes sourceExpression, and the Expression.Bind call is updated to use it. To confirm nothing changed, I'd run the existing tests, or add some, that map each FeedbackObjectType to its expected service, including one type whose handler falls in a table, procedure or report group and an unsupported value that throws. For the builder, I'd check a binding made with the callback and one made without it.